A riding tick keeps re-sending its explosion once it has been riding for four seconds. Each re-send cuts the running explosion short and sets off a blast, so the ridden character takes blast damage over and over and dies almost at once. What I want is one blast per ride, fired when the explosion state runs its full course. The tick should keep riding afterwards, with its Weapon machine going back to idle.

Each fixed update, the grabbing state checks `fixedAge >= 4 && isAuthority`. Once that holds, it calls `SetNextState(new TickExplode())` on the "Weapon" machine on every tick that follows. The blast fires when `TickExplode` exits, so each new request replaces the running explosion and sets it off. The result is one blast per step. The current test even asserts this: the ridden body is damaged on the very next step and dead one step later. I'll add a per-entry boolean to the grabbing state so the send happens only once, the first time the four-second condition holds. I considered checking whether the Weapon machine is already in `TickExplode`. That check wouldn't stop a second send after the explosion ends and the machine goes back to `Idle`, and what I want is exactly one blast per ride.

The test needs to pin down several things. Health stays at 80 and the state is still the same explode instance 0.45s after the explosion state starts. A further 0.1s later, the machine is `Idle` and a single blast's damage has landed. A full second after that, health hasn't dropped again, Weapon is still `Idle`, and the tick's Body machine is still `TickGrabbingState`.